Saving a slot from the menus stores slot 3's game time and progress as they stood at the last config save, not as they are now, so saved play time and progress can be stale. Deleting a slot also leaves that slot's stats behind. Saves and deletes should both reflect current, correct stats.

Right now the save routine in _Flags logs and copies "gameTime3", "progreso3" and "flagsProgreso3" straight out of the config. The running time and progress live in the statsManager, though, and they probably only reach the config when SaveConfig runs. That means a save made between two config writes picks up old values. The fix is to have the StatsManager object's statsManager push slot 3 into the config, through SaveAll(3), just before the print and the copy. I prefer that over reworking when SaveConfig runs, because it keeps the flush at the one place that needs fresh values.

On delete, the method resets "progreso" and "flagsProgreso" for the slot, but the statsManager keeps its own totals for it. I'll call ResetSlot(saveSlot) there so a later flush cannot write the deleted slot's stats back. Both calls depend on an object named "StatsManager" being in the scene. The new tests build one, and they should check that a saved slot gets the current game time and that a deleted slot reads as empty.